The self-test routines build their scratch folder path by hand from the temp directory plus a random GUID, and then guard their cleanup on whether that folder exists. I'd like each run to get a real, uniquely created temp directory up front, so the tests always start from an existing, isolated folder and clean it up unconditionally.

Right now both Run and RunUiAsync join Path.GetTempPath() with a prefix and Guid.NewGuid().ToString("N"). That only produces a path string; nothing creates the directory at that point. The directory presumably comes into existence later, when the vault or catalog store first writes into it, and that is why the finally blocks check Directory.Exists before deleting. Directory.CreateTempSubdirectory with the same prefixes creates a uniquely named folder under the temp path immediately and returns it. Taking FullName gives the same kind of string the rest of each method already uses.

Because the folder now exists before the try block begins, the Exists guard in both finally blocks is no longer needed, and I can call Directory.Delete(folder, true) directly. One edge case remains: if a test deletes the folder itself, or something else removes it, that delete now throws from the finally block. Nothing in this file seems to delete the folder, but I still need to check the stores the tests use. CreateTempSubdirectory also needs .NET 7 or later, so the project's target framework needs a look.